The pay bill month-wise detail report's page-printing code reads the printer helper's current vertical position, `CurLine`, as if it were a method call. The helper is probably meant to expose that position as a plain value. The report should read it that way too, so it matches the helper and the rest of the code base, while printing exactly as it does now.

The print-page handler in frmPayBillMonthWiseDetailReport sets YCo_ordinate from prnObj.CurLine() in four places, two of them right after the helper advances with NewLine. The first place draws the horizontal rule from LeftMarg to VLine_XL and then steps down by MyFont.GetHeight. Two more run after the vertical column lines are drawn, and there YCo_ordinate plus HeightOfNextLine is checked against e.MarginBounds.Bottom to decide whether to start a new page by setting IsPageHeader. The last runs at the end of the report, before IsReportHeader and IsPageHeader are set back to True. Every use wants the current y position as a number. Calling it with parentheses treats it as an invocation, which probably no longer fits how CurLine is declared on the printer helper, or at least reads inconsistently with it.

I want to read CurLine as a value at all four sites and change nothing else, so the drawing and page-break logic keep exactly the same numbers. I don't want to keep a method-style shim on the helper just to spare these call sites. Other reports and forms that use the same helper still need a look for CurLine() calls. To test, print or preview a multi-page report and confirm that the rules, column lines and page breaks fall where they did before.